The ECAM player control can hang the UI. If the loaded data's last X position is zero or negative, the wrap-around step in the timer tick never finishes and the window freezes. The 20 ms timer also keeps firing when no Core is attached, which wastes work. Playback should never lock up on degenerate data, and the timer should stay quiet while there is nothing to play.

OnTimer runs on the UI thread, from a DispatcherTimer that is created already running at 20 ms. It wraps the playback position by subtracting model.Items.LastOrDefault().X from rX while rX is at least that value, and it counts laps in XTime. The existing comment already admits that if the last X is 0 or less, the loop never terminates. With X at 0 the subtraction changes nothing, and with a negative X, rX grows. Either way the dispatcher is stuck. I'll guard the while condition so that it requires the last X to be greater than 0. A non-positive span then just skips wrapping, with rX and rXTime left as they are, rather than throwing or clamping. I'll update the comment to match. I'm keeping the assumption that the first X is 0, since reworking the wrap to use the real span is a separate change.

Separately, in the Core-changed handler, which already forces Status to Stop when Core is null, I'll set timer.IsEnabled to Core != null. The timer then stops with no Core and restarts when one is assigned. I need to check whether the constructor runs the handler before the timer exists, in case a default Core value is ever set. Tests should cover two things. First, a model whose last X is 0, and one whose last X is negative, returns from a tick with rX unchanged. Second, clearing Core disables the timer and setting it again re-enables it.